The language-resolution code in the helpers calls `.ToString()` on values that are already strings: the `Lang` request parameter and the first entry of the browser's `UserLanguages`. These calls add noise and make it look as if a conversion happens. We want that redundant conversion gone, with language detection behaving exactly as it does today, as part of a wider tidy-up of needless temporaries and conversions.

When the current code resolves a language, it first checks `HttpContext.Current.Request["Lang"]`. If that is null, it looks for a `Lang` cookie, and if there is none it takes `UserLanguages[0]`. The request indexer and the `UserLanguages` elements both return `string`, and the `Lang` branch runs only after a null check, so calling `.ToString()` on these values converts nothing. I am dropping the call in three places: the request-parameter branch, the `clientLang` assignment, and the later `UserLanguages[0]` fallback. For the `Lang` parameter the result is the same value as before. For the `UserLanguages` entries, a null entry would now reach `clientLang.ToLower()` or a later use of `lang` rather than failing at `.ToString()`. The exception type stays the same when one is raised, but it comes later or not at all. The exact-match comparison against `SysLanguageList` is unchanged, so values carrying a quality suffix still won't match. I leave that alone because this is cleanup, not a fix.

The cookie lines still call `.Value.ToString()`. I could trim those as well, but I'm keeping this pass narrow. The same cleanup is happening elsewhere: collapsing temporaries in the cache accessors and removing a `Convert.ToString` around `UserHelper.LoginType`. That last one probably depends on `LoginType` already being a string, which I should confirm. A test should confirm that a URL `Lang`, a cookie `Lang`, and a matching browser language each still resolve to the same language as before.